In the 4-byte-mode check of the Mx66U1G9xG algorithm, the command-parameters variable for reading Status Register 3 is named rdCmdPars3. The name hides which register it targets and reads like a numbered generic read command. It should be renamed to say plainly that it is the Status Register 3 read, so the check is easier to follow and maintain.

The code builds an SQspiCommandParameters labelled "Read Status Register 3" with opcode 0x15. It passes it to _api.ReadDataFifo to fetch one byte and then checks rdregResp.Fail. The variable is called rdCmdPars3, so the trailing 3 could mean a third read command as easily as register 3. Only the label string tells a reader what is being read. I want the name itself to carry that meaning, so I'm renaming it to rdStatus3CmdPars. That matches the register and keeps the "CmdPars" suffix the other parameter objects probably use. I'm not touching rdregResp or data.

This is a pure rename. The opcode, the constructor arguments and the ReadDataFifo arguments (0, 1, 1) all stay the same, so behaviour does not change. The only places that need updating are the declaration and its one use in the ReadDataFifo call. No new test is needed, but the existing tests for the 4-byte-mode check should still pass after it compiles.